The tutorial misbehaves in a few places. A mushroom that gets cleaned up far behind the camera counts as passed even while another mushroom still lies ahead. In the three-mushroom step, a failure restarts the row but leaves its green marks lit. A skip during the witch step can be undone when an overtaking try lands right after it. An element hidden by a finished slide-out stays switched off when it is later shown at once. The text fade-in element never fades its texts. Each of these should be fixed and covered by a screen test.

Today setVisibleNow in TutorialElement calls setVisible(true), runs slideIn(0.99f) and slideIn(1.0f), and marks the state Visible. It never touches the object's active flag. For an element with deactivateWhenHidden, a completed slide-out switches the object off, and update switches it back on only during a slide-in. An instant show skips that slide-in, so the state reads Visible while the object stays inactive. The fix is to activate the object inside that branch when deactivateWhenHidden is set. I don't want to route this through update, because that would bring back the animation that setVisibleNow exists to skip.

The fade-in elements share a second fault. Their constructors call go.SetActive(false) first and only then collect their renderers with GetComponentsInChildren. Without includeInactive, that call skips inactive objects, so on a root that was just deactivated it probably finds nothing, and the fade has no texts or sprites to work on. Moving the SetActive call after the lookup would make the object flash visible at full alpha for a moment. Passing true to every GetComponentsInChildren call in TutorialTextFadeInElement and in the ElementYSlider-area elements keeps the start-hidden behaviour and still gathers the children. That includes the Outline lookup.

Two smaller points in the other files. InGameGui shows the power bar whenever sliderValue is above 0, but its comment says it hides at 0.05 or below, so a value between those two would show and hide again. I'm raising the show threshold to 0.05 to match what the comment describes. In TutorialSectionDrawOvercome, the comment on setDone(1) wrongly suggests a mismatch with init(1); I'm rewording it to say setDone clamps the index.

The other three behaviours are fixed elsewhere. One is how TutorialObstacleManager counts a removed mushroom as passed. Another is how the row section resets its marks on failure. The third is how the witch section handles a skip followed by an overtake. I still need to confirm that those changes line up with what the tests expect. The tests can't see the internal types directly, because TutorialObstacleManager, TutorialTextFadeInElement and the section classes aren't public. So I'll add small helpers: one that creates a type by name from the TutorialControl assembly, one that invokes a parameterless method, and a Control accessor.

The tests should pin down observable outcomes. For the mushrooms: drop obstacles at the camera, move the camera 3000 further and drop again, then put Valnerel there. onUpdateContinuesMushrooms must then return false, and the non-public numPlacedObstacles must read 1. For the row: swap TutorialSectionDrawOvercome2 into the third slot of sectionList and jump past a mushroom until a mark turns green. Then wait for "Wrong" and assert that no mark is green. For the skip: reach TutorialSectionOvertakeWitch, click ButtonSkipTutorial, call onTryOvertakeValnerel, and require that TutorialSectionDone is reached.

For the elements, two tests cover it. A TutorialSkipTutorialLabelElement that has slid in and then out must be inactive, and after setVisibleNow(true) it must report Visible and be active again. A TutorialTextFadeInElement built on a fresh Text object must start at alpha 0, and after setVisible(true) and one update it must reach 0.5. Asserting alpha on the object's own Text checks that the inactive lookup now finds it.